In the coupon entry form, the coupon type ids are mapped to the wrong panels. Picking an extraordinary coupon shows both the internal and external panels, and picking an unproductive one shows only the external panel. Each type needs to show the panels that match it.

Today the coupon type selection handler copies the selected id into lblIdTipoCupon and calls nuevo(). It then treats "2" as external-only, hiding pnlCI and showing pnlCE, and treats "3" as internal plus external, showing both. Every other id falls through to internal-only. But id 3 is the extraordinary coupon, which should be external-only, and id 2 is the unproductive coupon, which needs both panels. So the two branches are swapped. My fix swaps the literals in the two conditions and rewrites the comment so it names which coupon each id means. The branch bodies and the fall-through stay as they are.

The activity lookups in the form also filter on tipo_act, and they are being moved from 2 and 3 to 4 and 5. Those filters probably need to line up with the coupon ids, so I want to check which lookup feeds which panel. A test should pick id 3 and expect only pnlCE visible. It should pick id 2 and expect both panels visible. Any other id should show only the internal panel. The test should also confirm that the DataRowView binding event is still skipped.